Closing a session sends a closing notice to every PDF worker, including ones that have never been given any work. Such idle workers should be left alone, because they cannot hold anything for the session. Separately, the "could not be started" error message should begin with a capital letter.

When a session closes, the loop over _workers enqueues a Closing carrying the session id, and also the document id when this was the last session. That happens for every worker, whether or not it has ever run. A worker whose _thread is still null has never received anything for this session, so the notice is pointless. Enqueue probably also starts the thread and the child helper process on demand. If so, closing a session would launch helper processes nobody needs. I'll add a Started property that reads _thread is not null under the same _queue lock the worker uses for its count. The close loop then filters on it.

I'll skip the alternative of having Enqueue drop Closing messages for idle workers. That would bury a close-specific rule inside the generic queue. There is a small race: a worker could start between the check and the send. In that case it has nothing from this session, so skipping it is still right.

A test should close a session while some workers are untouched, and check that they stay unstarted with no child process. I'll also capitalize NotStarted's message, and any assertions on that text need a look.